The FindBookmarks command needs test coverage. In a file that contains a bookmark comment such as "' TODO: check a", running it should show no message boxes. It should open a "Find Bookmarks" tool window whose results list shows the line number, the tag and the comment text. Without a test, a regression in this command would go unnoticed.

The connector test class already drives commands through Start and Exec against the fake IDE m_oIde. It then inspects what the command produced, either shown messages or tree nodes, as the neighbouring test does with "3: If n > 0 Then". FindBookmarks is probably not covered yet. Its output goes to a tool window, not a message. So the test has to find the window through ToolWindowsMade by a caption starting with "Find Bookmarks", cast its Object to a Control, and locate the "lvwResults" ListView by name.

I build the input by inserting a TODO comment line before "Dim a" in S_VB. That puts it on line 3, if the sample is laid out as I expect; I still need to check that. Assert.True on an empty aShown, with the joined messages as the failure text, proves no error dialog appeared. For each row I skip the first subitem, probably the file name, and join the rest with colons. The test should pin down the single row "3:TODO:check a": the line number, the tag without its colon, and the text trimmed.